When a player levels up and then tries to enter the next map, the team-level gate still compares against an out-of-date level. Eligible players are wrongly blocked with the level error or miss the new-map prompt. The check should always use the player's current level.

Both gates compare `_teamLevel` against `conditionPassId`. One decides whether to show the new-map prompt; the other, used when leaving the last normal map, comes from `GetNextMapLevelCondition()` and shows `ShowUIErrorInfo` when the level is too low. `_teamLevel` is a cached field, and it is probably set only when the panel initialises or on some earlier event. If the player levels up after that, the cache is stale. A player who now meets the requirement is still refused, or still gets the prompt.

I'll refresh `_teamLevel` from `playerMe.Level` right before each comparison. I'm doing this instead of wiring a level-change listener, because a listener would touch other files and could still miss paths. I'll guard with `playerMe != null` so the old cached value is the fallback when no player object exists. A test should raise the player's level after the panel opens. It should then check that the map transition succeeds without the error at exactly `conditionPassId`, and that a level one below still fails.